The method that resets every action in an action list back to NonExecuted has an unclear, abbreviated name that is hard to read, search for and type. It should get a plain, descriptive name everywhere it is defined, called or documented, with no change in behaviour.

Today the ActionList class defines RldAсtionStatus, which loops over its actions and sets each Status to ActionStatus.NonExecuted. The chain-building constructor calls it on avlblActions first thing. The name is cryptic. It may even hold a character that only looks like a Latin "c", so a caller who types it out by hand could fail to match it. I want a name that says what the method does, so I am going with ResetActionStatuses. The body stays exactly as it is, and so does where the constructor calls it, ahead of its null checks.

This is a rename with no compatibility alias. The name also appears in the GALRIRIX.EfirLib ActionList and ActionChain, and in the ActionStatus enum's doc comment, so all of those have to move together or the build breaks or the docs go stale. It is still worth searching the rest of the project for any remaining callers. A test should fill a list with actions in mixed statuses, call ResetActionStatuses, and check that every one is NonExecuted.